In the roaming camera state, a floor whose ground list has exactly one entry is never used as a roaming target. The camera falls back or skips that floor as if the list were empty. A single-ground setup should roam around that one ground just like floors with several grounds.

In CameraStateRoaming, the camera picks a random ground from upGrounds or downGrounds, depending on whether its y position is above FactoryModel's local y plus dimian's local y. It then sets AroundTarget to that ground and places itself at an offset of upDistance/upHeight or downDistance/downHeight. Each of these picks is guarded by a check that Count is greater than 1, so a list holding exactly one ground is treated as unusable. The guard exists to avoid indexing an empty list. Random.Range(0, Count) with an int max is exclusive, so for one element it returns 0, which is valid.

The fix is to relax all three guards, the two in the branch based on current height and the one in the fallthrough for upGrounds, to Count greater than 0. Anything stricter would still exclude the single-ground case. A test should cover lists of size zero, one and several: the zero case must still take the else path, and the one case must target that ground. Other branches may have similar guards and probably need a look.